The verify-code repository and the online-order repository each carry their own copy of the same SQLite read loop: open a connection, run the query, convert rows, log failures. The copies could drift apart. One shared query path is wanted so reads behave the same everywhere.

The private Query in the verify-code repository opens a connection through ClientDb.Open, sets CommandText, calls addParameters, and reads rows into a list with ReadItem. On any exception it logs "读取核销记录失败" through LogUtil.ErrorLog and returns whatever rows it had collected. The generic Query<T> in the online-order repository is nearly identical: it takes a read delegate and logs "读取在线订单失败". The only real differences are the row converter and the log text. So I'll move the loop into ClientDb as a generic Query<T> that takes both as parameters. ClientDb already owns Open and QuoteName, which makes it the natural home.

I'm keeping each repository's private Query as a thin wrapper rather than changing its callers. That keeps the change small and keeps each error message next to its repository. ClientDb now needs System.Collections.Generic and MelreRo.FenneVex.Common for LogUtil.

The behaviour has to stay the same, including the quiet part: an error partway through the read still returns the rows read so far and does not throw. A test should pin down that partial list and that the caller's message is the one that gets logged.